When the player presses "No" on the quit dialog in the main menu, the next Escape press does nothing visible because the dialog's state was never reset, so it takes two presses to reopen it. The cash display and shop button also stay hidden after cancelling. Cancelling should restore the menu fully so Escape reopens the dialog straight away.

Right now nobtnclick plays the click sound, hides quitGO and re-shows menuButtonGm and title, but it leaves quitDialog as it was. The doc comment already says so: the next Escape flips the flag first and may try to close a dialog that is already hidden. That is why the player has to press Escape twice. The handler also never re-enables cash and shopbtn, which the dialog probably hides when it opens, so those stay missing after cancelling.

Rather than write new closing logic, I'll make nobtnclick match what ExitBtnClick does when it closes the dialog. It will set quitDialog to false and restore cash and shopbtn along with the other menu elements, and I'll rewrite the doc comment to describe that. A test should check that after No, a single Escape opens the dialog again and that cash and the shop button are visible.